The designer-generated layout code and some hand-written code carry redundant explicit casts. Examples are AnchorStyles combinations wrapped in an extra cast, and delegate, null, byte and float casts that the compiler already infers. They trigger code-analysis "unnecessary cast" noise and clutter the sources. The wanted outcome is cleaner code that behaves exactly as before.

In this form's InitializeComponent, button1.Anchor and labelPerfSummary.Anchor are set by OR-ing AnchorStyles members and then casting the result back to System.Windows.Forms.AnchorStyles. OR-ing two members of a flags enum already yields that enum type, so the cast does nothing beyond what the compiler already does. The designer emits it by habit, and analyzers flag it. I drop the cast and keep the parenthesised OR expressions. Bottom|Right for button1 and Bottom|Left|Right for labelPerfSummary stay identical, so layout does not change.

The same cleanup runs across other files. The propertyGrid anchors get the same treatment. BeginInvoke calls lose their Action casts. A null Binder argument and some byte/int/float casts go too. For those cases I still need to check that overload resolution stays unambiguous without the cast, and that the arithmetic keeps float division where an operand is still cast. If the designer regenerates the file it may add the casts back, which is harmless. There is no behaviour to test beyond a clean build and the forms laying out and anchoring as before when resized.